In the terrain renderer, many local variable names no longer describe what they hold. In the hill drawing, a pen for grass tufts is called `flower`. In the mountain drawing, ridge angles are called `tips`, ridge polylines are called `cells`, and a boulder count is called `snows`. In the lake drawing, reed and lily-pad brushes are called `pad`, `flower`, `petal` and `centre`. This misleads anyone tuning the drawing code. Rename these locals so each name matches what it draws. The rendered output must stay exactly the same.

The drawing routines read fine at the level of the comments, but the local names fight them. In the hill top, the comment talks about tufts, yet the pen is `flower` and the count is `blooms`. The mountain routine builds a star of ridge lines from a summit focus. It keeps the jittered angles in `tips` and the wandering polylines in `cells`. It collects the shaded bands between neighbouring ridges in `baseOrder`, and it strokes the ridge lines with a pen called `line2`. The boulder block under the comment "scattered boulders over the whole top" counts with `snows`. In the lake routine, the upper-bank shadow brush is `light`. The reed pen is `pad`, the reed-head brush is `flower` and the clump count is `pads`. The lily-pad brush is `petal`, the pale flower brush is `centre` and the cluster count is `lotuses`. These names look like leftovers from earlier ideas about what each block would draw.

The need is purely one of readability. When someone wants to change, say, the snow tint on shadowed faces, they have to work out that `baseOrder` holds faces and `Lit` is their cosine to the light. The obvious alternative is to leave the code as is and add more comments. The routines are already heavily commented, though, and the comments are the part that is right. Renaming the locals to match the comments is cheaper and removes the contradiction. I also don't want to restructure anything, such as pulling the lake reeds into helpers. That would risk changing the order of `rnd` calls, and with it every generated map.

The new names are these. The hill uses `tuft` and `tufts`. The mountain uses `ridgeAngles`, `ridges`, `ridge`, `faces`, `ridgePen` and `boulders`. The lake uses `bankShadow`, `reed`, `reedHead`, `reedClumps`, `lilyPad`, `lilyFlower` and `clusters`. `tip` stays as the name for the last point of a ridge, which now reads naturally as the tip of `ridge`. The loop variable `line` in the face loop and in the ridge-stroking `foreach` keeps its name. It already means "a ridge polyline" there, and `ridgePen` no longer sits awkwardly next to it.

The edge cases are scoping collisions. C# rejects a local that shadows another local in an enclosing scope. So I need to check that `ridge` inside the loop doesn't clash with anything else in the mountain method. `faces`, `boulders` and `ridgePen` also need a check against later code in that method that I'm not touching. Likewise, `reed`, `reedHead`, `clusters`, `lilyPad` and `lilyFlower` must not already exist elsewhere in the lake method. The compiler will catch any such clash, so a build settles it. Nothing outside these methods refers to these locals. Since no other file changes, there should be no ripple.

Behaviour must be identical. I'm not touching any expression, constant, branch or the order of `rnd.Next` / `rnd.NextDouble` calls. For example, `depth` is still built by one draw per ridge angle. The `i % 2 == 0` flower rule and the `strokes % 3 == 0` reed-head rule keep the same meaning. The `f.Lit < 0` filter for snow tinting is the same too. So every seeded map should produce the same pixels.

A useful test renders a hill, a mountain and a lake with a fixed seed and a few sizes. It should compare the output bitmaps against ones captured before the rename, expecting an exact match. That pins down that only names changed, including the random sequence. If such a snapshot harness doesn't exist yet, it is probably worth adding once, since later tuning of these routines will want it too.